A four-byte Int field in a telegram is currently written in the machine's native byte order, while reading it back expects big-endian. On a little-endian host, a value sent out does not read back as the same value, and the wire format depends on the machine. Int fields should go out big-endian, matching what the read side expects, so that a round trip returns the value that was sent.

Right now, the Int branch of the field encoder calls BitConverter.GetBytes on the value and uses those four bytes as they come. That means machine byte order, so on the usual little-endian host 258 goes out as 2, 1, 0, 0. SetData reads these bytes in the other order, so the telegram cannot read back its own output. Any width other than 4 still yields zero bytes. I prefer to keep GetBytes and reverse the array when BitConverter.IsLittleEndian is true, rather than building the bytes by shifting. That is the smallest change, and it leaves the length check and the zero-fill fallback alone. I also need to update the comment so it stops describing machine order.

No telegram in the part has an Int field yet, so the test needs its own small Telegram2 subclass. It should be a Request with BQ format and a single Amount field of length 4. The test should pin the exact bytes for 258 as 0, 0, 1, 2, which shows the order, and then check that SetData accepts those bytes and gives back 258. I chose 258 because its two non-zero bytes differ, so a reversed order shows up.